Two problems in the farmland parcel form lose or corrupt data. Saving changes to an existing parcel wipes its rent-proximity (KiraYakinligi) and MERNIS number (MernisNo) to empty, even though the form never edits those fields. The "copy from previous year" button adds another full set of last year's parcels on every press, so a second click or a year that already has parcels ends up with duplicates. Editing a parcel should keep those two values intact, and copying should only fill a year that has no parcels yet for that person.

The save handler has two paths that fill a ziraatAraziKayit. The first, whose comment says every save writes them as empty, sets KiraYakinligi and MernisNo to empty strings. The second, which probably updates a loaded existing record, does the same, so any value stored on the row is overwritten on every save. On a new row blank is the only sensible default, so I leave that path alone and only change its comment to say it applies to new rows. On the update path I keep whatever the entity already holds and fall back to an empty string only when it is null. Keeping the empty-string fallback rather than assigning nothing matters because the earlier code never wrote null there, and the column may well not accept it. That still needs a check. KiraBaslangici, KiraBitisi and TahakkukEdilenMiktar are not written on this path, so they need no change.

simpleButtonOncekiYildanAktar_Click queries ZiraatAraziler for the same SirketKodu and SicilId with Yil equal to GelenYil - 1 and copies each row into the selected year without looking at the target year. I want a guard before that query: if any parcel already exists for that company, person and GelenYil, the handler returns without copying. I prefer an all-or-nothing check to matching parcels one by one. There is no reliable key for deciding that two parcels are the same, and a partial merge would surprise users more than a refusal. The summary comment on the method also has to change, since it currently describes the duplication.

Tests should cover the following. Updating a parcel that has KiraYakinligi and MernisNo set keeps both values, and a null one becomes an empty string. Pressing copy twice leaves exactly one copied set. A target year that already has a single parcel gets nothing copied. Parcels belonging to another person or another company in the target year do not block the copy.